The third search box in the toolbar appears whenever searching is enabled, even when no column is set for it. This leaves an empty, useless field on screen. It should show only when searching is enabled and a third search column is actually set.

Right now the separator, label and text box for the third search (TsSepRech3, TsLblRech3, TsTxtRech3) use the same rule as the second: visible when bAffRech is true or when sColRech3 is non-empty. So turning on search always shows a third box, even one with no column to search, and its label text from sColRech3Aff is probably empty. I am changing the OR to an AND for all three controls. The third box then needs both search enabled and a column name. I am leaving the second box's OR rule alone and updating the comment to describe the two different rules.

One side effect is that a set sColRech3 no longer shows the box when bAffRech is false. That is the intended narrowing. A test should check all four combinations of bAffRech and an empty or set sColRech3 for the three controls, and check that the second box's visibility does not change.